The comments in CIndicatorWrapper still name enum members that the code no longer uses: eLPRatio and eVPRatio, eIntraday, eDynamic, eNative, eDaily and eWeekly. The code next to them tests enuPCDChartZone, enuPeriodicity and enuHigherTimeframesMethod members with the enu-prefixed names. A reader who searches for the names in a comment finds nothing, or has to guess which member is meant. The comments and doc summaries in this class should name the same enum members the code actually tests, with no change in behaviour.

Several comments in this class explain code that leans on enum ordering or on particular enum values. The names they use do not match the names in the code they describe. The lower-pane check compares CInt(oPlot.PlotArea) against enuPCDChartZone.enuChartZonePlot1, but the comment says the range runs between eLPRatio and eVPRatio. The calculated-timeframe test compares nUpperPeriodicity with enuPeriodicity.enuPeriodMinutes, but the comments say eIntraday. The branch on moIndicator.TimeframeMethod tests enuHigherTimeframesMethod.enuUseCurrentBar and enuUsePreviousBarNative, while its comment speaks of eDynamic and eNative. The ParseTimeframe summary gives its examples in terms of eDaily, eWeekly and eIntraday.

These comments matter more than usual. They carry the warnings that enum order is relied on: lower panes are found by a range of zone values, and a larger enuPeriodicity value is treated as a longer bar. Anyone who reorders an enum needs to find these places by searching for the member names. With the old names that search finds nothing, so the warnings cannot do their job. The same names are being brought into line elsewhere in the project, for example the enuPeriodicity cases in the trade-period code, so this class should follow.

I will rewrite only the comment text and the XML doc summaries. Each stale name becomes the member the nearby code uses. eIntraday becomes enuPeriodMinutes, because ParseTimeframe's H prefix and the bIsCalculatedTimeFrame test both use enuPeriodMinutes. eDaily and eWeekly become enuPeriodDaily and enuPeriodWeekly. eDynamic becomes enuUseCurrentBar, since that value sends the call to GetEntryFilterDataDynamic, and eNative becomes enuUsePreviousBarNative, the value that sets the native flag for GetEntryFilterDataPreviousBar and drives the bUseNativeTimeframe path. I could drop the names and describe the behaviour in words, but the point is searchability, so exact member names are better. Rewording the comments in any other way would widen the change for no gain.

One case needs care: the lower-pane range. Its lower bound, enuChartZonePlot1, appears in the condition. I plan to name enuChartZonePlot16 as the upper bound, and I still need to check that the second half of that OrElse compares against enuChartZonePlot16 and not some other member. If it does not, the comment should name whatever it does compare against. Likewise I should confirm that each new name exists in its enum as spelled, so the comment does not point at a member that isn't there.

No executable line in this class changes, so the compiled behaviour is the same. The lower-pane test, the calculated-timeframe detection, the choice between the dynamic and previous-bar mappings, and the parsing of "D", "3W" and "h2d" all stay as they are. The ParseTimeframe examples keep their meaning. "D" gives daily and 1 at both levels, "3W" gives weekly and 3 at both, and "h2d" gives an upper minutes level with compression 1 and a daily base with compression 2. I should also scan the rest of the class for any remaining stale names outside the spots I touch.

There is nothing new to test at run time. What matters is that the build still succeeds with the renamed enum references in the other files. Existing tests of ParseTimeframe, if any, should still pass unchanged; the summary's examples would make good cases to pin down. A cheap check is a search across the class for the old names eIntraday, eNative, eDynamic, eDaily, eWeekly, eLPRatio and eVPRatio, which should come back empty once I am done.